After a rotation step, the saved theta values still hold the angles from before the step, not the new ones. They should match the current ThetaX, ThetaY and ThetaZ once the rotation is applied, so anything relying on them sees the molecule's actual orientation.

In the rotation method, with Updating set to true, SaveThetaX, SaveThetaY and SaveThetaZ are copied from ThetaX/Y/Z first. Only then are the new angles worked out with a single wrap into 0 to 360, the Theta properties assigned, and SourceMolecule.Rotate called. So the saved copies always lag one step behind. Whatever reads them probably compares them to the Theta values or restores from them, and it gets the pre-step orientation and may try to apply the step again.

The fix is to take the snapshot right after ThetaX/Y/Z are assigned, so the saved values are the wrapped results. I keep it before SourceMolecule.Rotate, still inside the Updating block, and the wrap logic stays as it is. A test should rotate by a step that crosses the boundary, such as 350 plus 20. It should assert that the saved and current values are both 10, and that a step landing exactly on 360 keeps 360 in both.